In the debug window, toggling one feature flag makes the other switches flip off. The controller's state report names only the flags that changed, and the window treats every flag it does not name as disabled. Switches for flags the report leaves out should keep their current setting, so the window keeps matching the controller.

When a feature flags state arrives, the handler sets each switch property (IsSystemIdFeatureEnabled, IsSignalingFeatureEnabled, IsFastEnumerationFeatureEnabled, IsAemCacheFeatureEnabled, IsRedundantControllerEnabled) from the matching nullable field and falls back to false when that field is null. The controller reports only the flags that changed, so a null means "not mentioned", not "off". Treating it as false clears every other switch each time one flag is toggled. The fix is to fall back to the property's current value, so a missing flag keeps its switch. Real false values still apply. The fallback has to stay per flag, not per whole state, because one report can name several flags.

The test should turn on both SystemId and Signaling, then turn Signaling off. It should wait for the state event that reports Signaling as false, then check that SystemId is still on and Signaling is off. The dispatcher fake in the test probably has to run its work inline so the handler runs before the asserts. I'd also rename the test, since it now sends more than one flag.